Saved paired devices are written to Settings.xml, but reloading settings brings back only the common settings, so the device list is lost after a restart. Reloading should restore each device's Sending, Receiving and DeviceName as saved.

Right now `Update` reads the common settings by node index and ends at `NotifyShowingTime`. A comment there even states that saved devices are not read back. The writer already puts each device under //list/device with Sending, Receiving and DeviceName child elements, so the read side only needs to follow that layout. I'll clear `Instance.list` first, so a repeated reload doesn't duplicate entries. Then I'll add one `DeviceSetting` per device node. I'll fill the backing list directly, not through the `SavedDevices` setter, because the setter probably saves the file again, and a write in the middle of a reload is not wanted.

If the file has no device nodes, the list ends up empty. That is fine. The window should call `Update` at startup, wrapped in a try/catch, since before the first save the file may not exist. It should also clear `SavedDevices` and the canvas before repopulating, so entries aren't doubled. The test should save one device, clear the list, call `Update`, and assert that exactly one device comes back with the same three values.